The loader misbehaves as soon as more than one asset bundle is configured. Whether the download prompt and cancel button appear depends only on the last bundle listed, and in remote mode the progress value can go past 1. With the Google Play location, pressing Retry hides the popup, but nothing resumes when the app comes back to the foreground after the download. The prompt should appear whenever any remote bundle still needs downloading. Progress should stay within its range. Retry should really load again on return, so users are not left stuck on a blank loader.

When the loader sets up each bundle, it assigns `_isAssetBundleDistant = data._info.isDistant` and then clears it if `Caching.IsVersionCached` reports the version cached. Because this runs for every bundle, the last one wins. A remote, uncached bundle listed before a local one loses its prompt. I want the flag to be raised only when a bundle is distant and not cached, and never lowered by a later bundle. I'll check that the field starts out false. In remote mode the progress loop sums raw `_download.progress`, so two bundles can reach 2. Weighting each one by `_weight`, as local mode does, keeps the two modes consistent, provided the weights add up to 1. In the other pass over the downloads, already-loaded bundles are skipped through `_assetBundle != null`. I probably want every bundle with a download walked there, and I need to confirm that nothing else in that pass misbehaves once loaded bundles are included.

The Google Play driver's `OnApplicationPause` holds the resume callback that re-triggers loading. The driver is not a MonoBehaviour, though, so Unity never calls that method, and Retry hides the popup and then waits forever. One option is to turn the driver into a component. It is simpler for the Loader to forward its own pause to the driver of `_lastAssetBundle` when that driver is a `LoaderGooglePlay`, which means the driver's method has to become public. The Loader also subscribes to `ValbezoGame.onInitializationDone`, so it should unsubscribe in `OnDestroy` to avoid calls into a destroyed object.

For the test, I'll configure a "googleplay" bundle and click Retry, then assert that the popup is hidden. Next I'll send `OnApplicationPause(false)` to the loader object and run a few frames. Off Android the load fails again, so the retry popup should reappear.